Several pieces of the race UI that the game code expects are never built. There is no look-back button during a race. The complete screen has no line for the level's best times and no way to go straight to the motorbike selection. The rate dialog's "rate" and "later" buttons are not hooked up. Level 1's track also lacks the start and end markers of its brake zone. The built scenes should provide all of these, so the new race features work without hand-editing scenes.

The builder creates each screen's widgets by name under its parent and hands the matching fields to the components. The play panel gets its speed, steer and pause buttons, with only pause given a click handler. The complete panel gets its result labels and the retry and menu buttons. The rate prefab gets a bare UIRate component with no buttons assigned. The other components now expect more than that. UIPlay's Awake attaches press listeners to its buttons, including a new btLookBack that drives GameController's isSwitchVision. UIControlInPlay fills an lbRecords label and offers onSelectMoto. UIRate's Awake adds click delegates on btRate and btLater. Any of the new button fields left unassigned would break those Awake calls.

So I add btLookBack to the play panel with a null handler, because UIPlay wires it by press, not by click. The lbRecords label goes on the complete panel, plus a btSelectMoto button bound to screens.onSelectMoto, as retry and menu are. For the rate prefab I widen the delegate so it keeps the UIRate it adds and assigns the two buttons it creates under the prefab's transform. Their handlers come from UIRate itself, so the builder passes null here too.

On the track side, the branch that builds the sea also gets the brake zone: a colliderStartBrake trigger at LoopPoint(trackID, 3.6f) and a colliderEndBrake trigger at 4.1f, a stretch after half-way. I still need to check that MotoCollider looks for exactly these names. A test should build the scenes and check three things: each new field on UIPlay, UIControlInPlay and UIRate is non-null, the select-moto button leads to the SelectMoto state, and the level 1 track holds both brake triggers in order along the loop.